The chart's context menu does not match the chart. Grid, Legend and AutoScale are all on when the control starts, yet their menu items show unchecked, so the first click on Grid or Legend does nothing visible. After SetMinMax turns autoscaling off, the AutoScale item still doesn't reflect it, and clicking it may not turn autoscale back on. Separately, SaveImage with a custom height and width leaves the control drawing, handing out images and zooming at that size. The menu should show and toggle the real state on every click, and saving should leave the control at its own size.

The click handlers for Grid, Legend and AutoScale compute the new value from the menu item's own Checked flag: XtraShowGrid = !mXShowGrid.Checked, and likewise for the other two. The designer code never sets those items checked, although grid, legend and autoscale start on. So the first click negates false and sets true, which is a no-op, and only the second click hides anything. SetMinMax sets fAuto to false without touching mXAutoScale, so the check mark drifts again. I'll make each handler negate the backing state (showGrid, showLegend, fAuto) rather than the menu, so a click always flips what is really drawn. I'll also set the three items Checked in InitializeComponent to match the start-up state, and clear mXAutoScale.Checked in SetMinMax. The setters probably keep the check marks in step after that, but I still need to look at that.

SaveImage calls RedrawGraph(width, height) and saves bm. The comment admits bm and the image are left at the requested size, so painting, GetImage and zoom mapping then work at the saved dimensions rather than the control's. The simplest fix is to call RedrawGraph(Width, Height) after the save. It costs one extra redraw but keeps the rendering path the same. The parameter order, height before width, stays as it is.

Tests should click Grid and Legend once and check that the gray grid and a legend color vanish and the items uncheck, then set the properties back and see them return. After SetMinMax, AutoScale should show unchecked, and one click should restore autoscale with the data's range and no prompts. With autoscale on, a click should ask for the four limits. After SaveImage at a custom size, the file should have that size and GetImage should return the control's size again.